In the Adjust Offset "select kinematics" dialog, the filter box treats whatever the user types as a regular expression. If the text is not a valid pattern, for example "KR_(1" with an unbalanced parenthesis, applying the filter throws an ArgumentException instead of doing anything sensible. Half-typed patterns like this are easy to produce. Typing such text should never crash the dialog. When the filter text is not a valid pattern, applying it should leave the current check state of every kinematic exactly as it was. Valid patterns and blank filters should keep working as they do now.

The filter handler in SelectKinematicsViewModel works like this. A null or whitespace FilterExpression becomes ".*", and any other text goes straight into a Regex built with IgnoreCase and Singleline. It then sets IsActive on each KinematicViewModel from regex.IsMatch on its Name, so filtering replaces any manual selection. The code comment even admits that an invalid pattern throws ArgumentException. Nothing catches that exception on the way up from the command, so a typo in the filter box surfaces as an unhandled exception.

I could escape the user text with Regex.Escape, but that takes regex filtering away from users who rely on it. I could check validity separately, but that parses twice. The smallest change is to wrap only the Regex construction in a try and return early on ArgumentException, before the foreach touches anything. That way no entry is half-updated, and the prior selection survives as a whole. I will only catch ArgumentException, since that is what the constructor throws for a bad pattern. I will not add error feedback for now; that could be considered later. The comment above the construction needs updating to describe the new behaviour.

A test should first apply a valid filter and check the resulting selection. It should then apply an invalid one and check that the selection is unchanged. With machines named KR_10 and KR_20, filtering on "_1" gives true and false. Filtering afterwards on "KR_(1" must leave true and false, not all entries true or all false. Building real IKinematicMachine objects probably needs an object store with a solution in a temp folder, plus loading the Atoms implementation assembly. The temp folder must be removed afterwards.